The Susie plug-in wrapper can only decode a picture at its native size. The viewer needs two more things from it. It should be able to get a picture at a given zoom percentage, and to get a picture scaled to fit inside a box with its aspect ratio kept. In both cases the caller also needs the source picture's original width and height, so that it can show them and work out later layouts without decoding the file again.

The plug-in operator already splits decoding into steps. PreparedGetPicture asks the plug-in to decode the file and hands back the PictureInfo plus the bitmap and info handles. CreateManagedImage then turns those handles into a managed Image at a requested size. The helpers GetZoomSize and GetAdjustSize already compute a target size from a percentage or from a container size. What is missing is public entry points that put these steps together and also report the source dimensions. I will add two GetPicture overloads, one taking an int zoom and one taking a containerSize, each with an out srcSize. Each calls PreparedGetPicture, builds srcSize from lpInfo.width and lpInfo.height, then passes the computed target size to CreateManagedImage. I reuse the existing helpers rather than scaling a full-size Image afterwards, so that one decode and one conversion are enough.

The manager's GetImage overloads probably forward to these and still need a check. Edge cases: a container smaller than the picture has to shrink it while keeping the ratio, and zoom above 100 has to enlarge it. A test through SusiePluginManager should decode a 40x30 PPM. At zoom 200 it should give srcSize 40x30 and an 80x60 image. Fitting it into 20x20 should give 20x15. Sampled quadrant colours should stay correct in both images, and the progress callback count should match the expected number of rows.